During the boss fight, a new top-row cell can spawn under a TNT and still receive a coin, enemy or pickup. The toad then deals with that content instead of the TNT. A cell that sits under a TNT should carry nothing, so that reaching it means fighting the TNT.

Each turn, the turn method starts the boss fight once level_stage reaches 5. It then adds new_cells_per_turn cells, and only after that throws a TNT when boss_fight is on and current_tnt is null. addNewCell gives a cell content unless the cell is spiked or AddCell destroyed it because its top-row place was taken. Because the cells are added before the throw, a fresh cell has no way of knowing that a TNT is, or will be, over its spot. I will move throwTNT ahead of the cell loop. I will also make addNewCell return early, with no content, when Grid_handler.special_cells at the cell's grid position is not null.

This relies on the TNT's special cell being registered in special_cells as soon as throwTNT runs, even while the TNT is still in flight. That still needs a check. Non-TNT special cells would also leave a cell empty, which is probably acceptable. A test should run the boss fight with enemy_chance, pickup_chance and coin_chance at 1 and assert that the cell under the landed TNT has null cell_content.